Three things go wrong around connection strings. After a successful connection test, the saved user setting ends up with the full connection string, which undoes the password-free form that the ConnectionString setter already stored. Asking for a default connection string with an explicit database name replaces the cached plain default, so later plain requests return the wrong database. And when local server detection finds nothing, listing local instances crashes instead of returning an empty result.

Once the connection test passes, the code assigns ConnectionString, and that setter stores the string without its password and keeps the password apart, encrypted. The very next call to C_Functions.SetUserValue then writes the raw connectionString under "ConnectionString", overwriting what the setter stored. I want the user value to hold the same password-free string the setter produces. I'll pass _connectionStringCached, which the setter probably fills with exactly that form; I still need to check the setter to be sure. GetDefaultConnectionString only returns the cache when defaultDatabaseName is null, yet it writes _defaultConnectionStringCached on every call that rebuilds the string. So one call with an explicit database name poisons the plain default for every later call. Skipping the cache read for explicit names is not enough; the write has to be guarded by the same null check. The comments at both places describe the old behaviour and need rewording.

In GetLocalServerInstances, servInstancesLocal starts as null and is only assigned if detection succeeds. The check on servInstancesLocal.Length then throws when detection fails. Starting it as an empty array lets the existing Length test fall through to the no-instance path, so no extra null check is needed. Tests should check three things: after a successful test, the stored user value equals the password-free string; a call with an explicit name followed by a plain call returns the plain default; and failed detection yields no exception.